When an invoice has a number but no template form, symbol or file link stored on it, reporting it back to the CRM goes wrong. The transaction id is built from the invoice's own form and symbol fields, which are empty here, so the CRM gets a malformed id even though the correct form and symbol are known from the form release. Reporting should fill in the form and symbol from the form release and the link from the invoice service. The transaction id should read as "form, symbol-number", and nothing should be imported or numbered a second time. A test should cover this case.

In the CRM update path, the transaction id is built as number form, comma, symbol, dash and formatted invoice number. It is computed early, straight from _obj.C_NUMBER_FORM and _obj.C_SYMBOL. Further down, numberform and symbolform start from those same fields and are then probably filled in from the form release when the invoice lacks them. The id never sees those filled-in values. So an invoice numbered locally without a form on it reports the right number_form and symbol to the CRM, but its transaction_id has an empty form and symbol. The fix is to build transactionId after the block that resolves numberform and symbolform, and to build it from those variables. I prefer that to patching the id separately, because then number_form, symbol and transaction_id come from one source and cannot disagree.

The existing CRM-19 test hides the problem because it only checks id, number_form, symbol, link_file and person_name, and it writes C_LINK_FILE onto the invoice before the run. I want the test to reproduce the real case. The invoice gets only C_INVOICE_NUMBER = 7 and no link or form. The fake e-invoice account holds a matching invoice with form "1", symbol "C24TAA", the formatted number and a link_download_pdf. The run then has to get the link from the service. For that lookup, the session needs _oServerConfigHoaDon from the web settings and a jwt_token from vAPI._dangNhapTaiKhoan. Without those it probably cannot reach the service at all.

The report assertion gains transaction_id, expected to be "1, C24TAA-" followed by InvoiceModel._replaceSoHoaDon(7). It still checks that link_file is the service's PDF link and that person_name is unchanged. The test keeps the check that the invoice still has two goods lines, so nothing is imported twice. I also want to pin down that the run does not number anything else: asking for invoice number 8 under form FT1 should return null.

Edge cases: if the form release also lacks a form or symbol, the id still uses whatever numberform and symbolform end up holding. That is no worse than before. Other callers of this path may need a look to confirm that nothing relied on the id being built from the raw fields.